Loading hospital settings from the database fails, or does not behave reliably, for any setting whose DTO property is an enum. Numeric values stored in the database should populate those enum properties correctly, so that enum-based hospital settings take effect like the other settings.

The loader walks the DataTable columns and matches each one to a `HospitalSettingsDto` property by name, ignoring case. For an enum property it converts the cell value to the enum's underlying type with `Convert.ChangeType` and passes that plain integer to `prop.SetValue`. The object handed to the setter is therefore a boxed integer, not an instance of the enum, and reflection probably refuses to assign it to the enum-typed property. Non-enum properties already convert straight to their property type and work.

I will branch on `IsEnum` and use `[Enum].ToObject(prop.PropertyType, value)`, which builds a real enum value from any integral type. That also covers a column whose width differs from the enum's underlying type. The non-enum path keeps `Convert.ChangeType` against the property type. Caveats: `Enum.ToObject` rejects strings and, I believe, decimals. If some provider returns enum columns as decimal, or names are stored as text, this still throws and needs a check. Undefined numeric values pass through without validation. A test should pin that an integer column, and a narrower integer column, load into an enum property with the right member, with DBNull columns still skipped.